When a player chooses to sell all marked items at a shop, a confirmation question appears. Today its Yes and No buttons do nothing, so the player can neither sell the marked items nor dismiss the question. Yes should run the requested action, and No should close the question.

The scene setup routine already wires the quest panel and the button line-ups after clearing `ui.itemHighlighter`. Nothing connects the confirmation's buttons. The `ConfirmationController` exposes `ExecuteInvoker` and `CloseMenu`, but its `YesButton` and `NoButton` children probably have empty `onClick` events. So when the sell-all menu asks its question, the question just sits there. I'll add a small wiring step alongside the others. It finds each button by name under the confirmation's transform with `NamedButton` and adds persistent listeners through `UnityEventTools`, which matches how the scene is built in the editor. I'm not using runtime `AddListener` because persistent listeners stay with the built scene.

A test should open a shop with a marked sword and call `SellAllMarkedItems`. It should check that the confirmation is active with the exact question text. Pressing No should close it and keep the sword. Asking again and pressing Yes should close it, remove the sword, and add its `currentBarterPrice` to the gold.